When a dialog disables one of the forms, the x-z/y-z plane selection jumps to the other plane on its own. The plane the user picked should stay selected while the form is disabled. Only disabling one plane's radio button itself should switch the selection.

In WinForms, a child control's Enabled reports False whenever its parent is disabled, and EnabledChanged fires on the children too. So when a dialog disables the whole form, RadioButton_xz_EnabledChanged and RadioButton_yz_EnabledChanged both run and see their button as disabled. Each then enables and checks the other plane. Here that also turns on Form1.TextBox_S4 or TextBox_S3. The user's choice gets overwritten, and the y-side or x-side inputs are switched on, even though nothing about which plane is valid has changed.

The fix is to run the swap only while the form itself is enabled. I gate both handlers on Me.Enabled rather than trying to track the original selection and restore it later. Then a true per-button disable still swaps the plane and its inputs as before. The same pattern exists in Form2 and another form, so those handlers need the same guard and the same doc note.

A test should check two things. Disabling and then re-enabling the form leaves the checked plane and the textbox states untouched. Disabling only RadioButton_xz on an enabled form still checks yz and enables TextBox_S4.